The test RefusedAutoSearchStoppedByRemoteEnablesPanels is unreliable. It waits for the AdjustPAM view's "show result" button and compares the middle Vref to zero exactly, so it depends on a particular user control being loaded and on float noise. It should instead watch the panels' parameters through the models, and it should confirm both that they are disabled while the refused search sits in SETTING and that they are enabled again after a remote stop.

Right now the test looks up UserControlAdjustPAM through Conts.GetUserControl and casts it. While the refused search is in SETTING, it polls for !view.buttonShowResult.Enabled and mid.GetValue() == 0. After the remote stop, it waits for IDLE with the button enabled, and only then asserts that the AdjustPAM_Tx OutputType parameter is enabled. That ties the test to a WinForms control and its enabled state, which is not what "panels enabled again" means at the model level. The exact equality on a double that the set-up zeroes can probably also miss by a rounding step. The final check on OutputType only runs once, after the fact, so it can't catch a lag in re-enabling.

I'll fetch the OutputType ParamBase up front and use its GetEnable() in both waits. While SETTING, it must be disabled, and the mid Vref must be within 0.0005 of zero. After STOP, the state must be IDLE with OutputType enabled again. A short comment will say that the set-up zeroes the Vrefs, then refuses the skew and stays in SETTING. The separate final assert on OutputType becomes redundant, so I'll drop it. The restore of mid to 0.05 is still asserted. The summary wording changes to "panels' parameters". Nothing outside this test needs to change.